In the level setup, the sound button's ButtonState is fetched three times in a row with repeated GetComponent calls. This is noisy and does redundant lookups. The code should do the same setup, making the button a toggle and taking its off/on textures, but read more cleanly.

Right now the setup creates the sound button with Button("SoundButton", 4, -1.5f, "sound_off", "sound_on"). It then calls GetComponent<ButtonState>() on it three separate times. The first call sets m_isToggle to true, the second copies m_texture1 into m_SoundOFFTexture, and the third copies m_texture2 into m_SoundONTexture. Each call finds the same component, so the repetition only costs lookups and makes the block harder to read.

I'll fetch the component once into a local ButtonState and use it for all three assignments. The assignment order stays the same, so the toggle flag is still set before the textures are read. Behaviour should not change. As before, if the button had no ButtonState the first access would throw, and that is unchanged. A helper that returns the configured state would do more than this small cleanup needs. A check worth keeping afterwards is that the controller's off and on textures still match the button's m_texture1 and m_texture2, and that the button still toggles.